The workflow server no longer builds against the current shared workflow and signing API. The method that files an organisation's own document into the workflow, PodaniVlastniPisemnostiDoWfl, now has differently named parameters. The SignatureType values used for the detached, PDF and timestamp-only signing paths have also been renamed. The server code needs to compile again without any change in behaviour: the same values reach the same parameters, filing stays inside the caller's transaction, and each signing path still produces its current kind of signature. Document filing and server-side signing depend on this.

The call that files the new document uses named arguments: naz_pis, poznamka, ixs_styp, spispl, spiszn, typ_zasilky, stUtajId, archIdn, ixnstpv, ixs_vs, ixs_vs2, ixs_vs3, ixsZnacka, ebrJobId and commit. The method's parameters are now nazev, aktZnacka, ixsTyp, spisPl, spisZnak, puvod, stUtaj, umisteni, pocListu, pocPriloh, pocStran, pocKop, pocListuPriloh, checkExist and newTransaction, so every old name fails to bind. Other callers pass their arguments by position in the same order and still line up; some of them only need their trailing arguments filled in.

The safest fix is to rename each named argument to the parameter at the same position and keep every value unchanged. Switching to positional arguments would also compile, but the names make the mapping checkable, and this call passes many similar GInt32 and GString literals. So rep.Obsah goes to nazev, rep.Znacka to aktZnacka, the zero GInt16 to puvod, the empty string to umisteni, "1" to pocListu, and the null GInt32 values to pocStran and pocKop. commit: false becomes newTransaction: false, so filing still runs inside the surrounding transaction. The new GString(ixsZnacka) value ends up in pocListuPriloh. I keep it in its position to avoid a behaviour change, but I still need to check what that parameter actually stores, and whether this value was meant for it.

The signing helpers build a GWflSignCreateConfig with SaveToStorage off and a SignatureType. The old members DigestSignature, PdfSignature and TsaSignature no longer exist. The obvious counterparts are CAdESoutOfContainerTimestamp for the detached signature over a file, PAdEStoPDF for the PDF signature, and Timestamp_RFC3161 for the timestamp-only path, which already passes true for the timestamp flag and an empty otisk. One doubt: the detached path passes false for the timestamp argument, yet the new member's name mentions a timestamp. I should check in the signing library that this member really yields the same detached CMS as before, and does not add a timestamp or ignore the flag.

A test should file a document through this path and check that the stored record has the expected name, mark, type and page count, and that nothing commits on its own. For signing, each of the three helpers should return the expected format: a detached CMS, a PAdES-signed PDF, and an RFC 3161 token. Other changed call sites elsewhere in the server need the same positional check.